Several alternate loop-unit type names that callers use (AAFC, LOOP_UNIT_TYPE_PHEAT, MULTI, Multi, R4305, RAS) carry their own numbers from 100 upward instead of the real unit types they mean. Comparisons against real units therefore never match. Callers also expect a `MultiSensor` name that does not exist. These names should resolve to the actual unit types.

In the loop-unit type enum, the block under "Further names the callers use" gives each caller-facing name a fresh value from 100 to 109. A unit read as IOUnitAAFC or MultiSensor4300 will never equal AAFC or MULTI, so any branch keyed on the alias silently misses. I am turning these into true aliases instead of renumbering. AAFC becomes IOUnitAAFC. LOOP_UNIT_TYPE_PHEAT, MULTI, Multi and R4305 become MultiSensor4300. RAS becomes WirelessBaseStation. I am also adding MultiSensor as one more MultiSensor4300 alias. The LU_ entries (102–105) keep their own values.

Duplicate values have side effects. A switch that has case labels for two aliases of the same member will no longer compile. ToString or Enum.GetName on a shared value may return any of the names. I still need to check the callers for both. I should also check whether 100, 101 or 106–109 were ever stored anywhere. A test should assert that each alias equals its target member.